The screen dump gives every shop item clone the same path, such as goldItemPref(Clone). An assertion like "GoldCountTxt: 990" passes whichever item shows that value. The shop tests should check that each value appears on a specific item in the list, not just somewhere on the page.

In EachTabOfTheShopShowsItsItems the test looks for "goldItemPref(Clone)/GoldCountTxt: 990" and "coinItemPref(Clone)/TotalCoinTxt: 180,000". Every instantiated item gets the same "(Clone)" name, so both paths match any sibling. The test cannot catch items that render in the wrong order or values that land on the wrong row. The screen dump probably now marks repeated sibling names with a bracketed index, and these expectations have to follow that format or they stop matching.

I will write the indexed paths: the 990 gold entry at goldItemPref(Clone)[4] and the 180,000 coin entry at coinItemPref(Clone)[2]. That way the test fixes both the value and its position. The activity tab uses distinct names like ShopActivity0, so that expectation stays as it is. The goldPage DoesNotContain check still works because it tests only the page prefix. I still need to check how the dump numbers siblings, and whether the first one gets an index, before I trust these numbers.